The startup message code uses cryptic local names such as tPack, strxx and stupmsg. It also keeps an unused result variable where the program waits on the async entry point. Maintainers want clear names so the boot-time display code is easy to read, with no change in behaviour.

In StartUpMessage, DrawDisp builds a DisplayText into a local named tPack and passes it to DrawDisplay. StartUpMain reads the config file into strxx and splits it on "\r\n", "\r" and "\n" into lines. Neither name says what the value holds. I am renaming them to displayText and text. Only the local names change: the constructor arguments, the split separators, StringSplitOptions.None and the File.Exists guard all stay exactly as they are.

In Program, the local stupmsg becomes startUpMessage. The `var result = ... .Result` assigns a value that is never used. Replacing it with `.Wait()` still blocks until drawing finishes, and the surrounding catch still swallows failures, matching the existing comment. A Wait failure surfaces as an AggregateException, as Result does, so the catch behaves the same. There is no new logic, so nothing new needs a test. A quick check that a multi-line config still shows the same two display lines is enough.